Reading a project's P&ID data breaks in several ways. With fewer than four schema rows for a project, reading the schema names fails instead of leaving the missing schemas unset. On machines with a comma as decimal separator, numeric column values come back with commas, so values read later parse to 0 or wrong numbers. High-precision Oracle decimals whose text is shorter than 29 characters make the row read throw. Numeric values should always come back with a dot, short or integer-heavy decimals should read cleanly, and missing schema rows should not abort anything.

In GetDbSchemaNames the loop runs four times and calls schemas.Read() without checking its result, then reads schemas[0]. If the project has fewer than four rows, that read goes past the end of the result and throws. Making Read() part of the loop condition stops at whichever comes first, four rows or the end of the data, and leaves any schema property without a row null, which the comment should now say. The SQL Server connector has the same loop and gets the same fix. The OracleCommand objects here and in the row query are never disposed, so I declare them with using while I am in these methods.

For row values, table[i].ToString() formats numbers with the current culture. Downstream, the handover objects parse temperatures, pressures, thicknesses and NPD, and they are being switched to invariant parsing, so the text they receive must use a dot. Convert.ToString with CultureInfo.InvariantCulture gives that and still turns DBNull into an empty string, which matches the behaviour the SQL Server comment describes. I prefer this over setting the thread culture, which would affect unrelated code.

The catch path handles values that fail the normal read, probably Oracle decimals too precise for .NET. It prefixes a bare leading point with "0" and then calls Substring(0, 29), which throws when the text has fewer than 29 characters and would also cut into the integer digits of a large number. The comment admits the length assumption. Instead I look for the point and only cut when there is one and the text is longer than 29 characters, keeping at least everything before the point via Math.Max(29, point). Text without a point is kept whole. The leading-dot check already assumes a dot separator, so searching for '.' is consistent; whether the fallback text can ever come in another culture still needs a look.

Tests should cover: a project with only two or three schema rows, which leaves the other properties null and does not throw; a decimal column read under a comma culture, which comes back with a dot; a 0.333… value, which becomes "0." followed by 27 threes; a short fallback value, which is kept as is; and a value with more than 29 integer digits, which keeps every digit before the point.